The level manager is cluttered with explicit BigInteger casts on plain integer literals and values: the zero initialisers, the attack multiplier for the HuoLi_QiangHua prop, the gold added per pickup, the random hp divisor and the boss hp factor. The end-of-game view has a similar redundant float cast in its aspect check. The casts make the arithmetic hard to read and hide the actual formulas. I want these expressions cleaned up so they read naturally, with every computed value unchanged: player attack, gold totals, enemy and boss hp, and banner sizing.

LevelManager sets _get_gold_count and _player_atk to (BigInteger)0 in three places. player_atk multiplies by (BigInteger)2 or (BigInteger)1 depending on whether PropManager holds HuoLi_QiangHua. AddGold adds a cast glod_value. Enemy hp is _hp_low plus the gap divided by a cast Random.Range(1,10). Boss hp is the base atk wrapped in new BigInteger and multiplied by (BigInteger)100. None of these casts changes the result. Assuming BigInteger is the usual type with implicit conversions from integral types, the compiler widens the int operand on its own, so the casts are noise.

My plan is to drop the casts and keep the explicit construction where it matters. That means keeping new BigInteger(...) around blood_high, blood_low and the player atk, because those build the left operand. Once one side is a BigInteger, the literal on the other side converts on its own. In the ternary both branches are int, so the whole expression is int and then widens when it is multiplied. The division stays integer division on BigInteger, so the weighting toward the low hp described in the comment holds. I do need to check two things in the project before relying on this. First, that BigInteger here really offers an implicit conversion from int. Second, that glod_value is an integral type. If it were a float or double, removing the cast would not compile, or would change meaning with a custom type. I'm not converting these to a helper or constants, because the plain operators already say what is meant.

View_over casts both Screen.width and Screen.height to float. Only the left cast is needed: float divided by int promotes the int, so the aspect compared against 0.7f is identical. I'll keep the width cast, since removing both would turn the check into integer division and break it.

Edge cases: Random.Range(1,10) on ints never returns 0, so the divisor is unaffected. Overflow cannot appear, because the values still go through BigInteger. A test should pin down that player_atk doubles exactly when the prop is held, that AddGold accumulates glod_value per call and resets to zero on level start, that enemy hp stays between low and high, and that boss hp equals the base atk times 100.